Converting product families between the communication library's enum and our own throws for several families that the library already reports. PCR, CP, DP, PCR_R5 and R5AP radios cannot round-trip in either direction. A MOTOTRBO_1_SITE radio also fails even though it is a MOTOTRBO radio. Any code that asks for the family of these devices hits the "unlisted values throw" path and fails. Each of these families should map to its counterpart in both directions, and MOTOTRBO_1_SITE should be treated as MOTOTRBO. The documentation should say so.

FromCCCProductFamily is a chain of equality checks against the communication library's ProductFamily. It handles the FM/FMR2 ambiguity through the optional prodFamilyFromRMC argument, then VM, MOTOTRBO, WAVE and the rest. Anything not listed falls through and throws, as the doc comment states. The reverse conversion lower down has the same shape. It maps our ProductFamily back to the library enum and has no branches for PCR, CP, DP, PCR_R5 or R5AP. So the problem is simply missing cases on both sides. Those values exist in both enums, since the names line up, but nobody wired them in.

I'm staying with the existing if/else style and adding explicit branches rather than switching to a switch statement or a name-based Enum.Parse. Parsing by name would quietly pick up future values. It would also break on MOTOTRBO_1_SITE, which has no counterpart of its own in our enum and has to collapse into MOTOTRBO. Explicit branches keep the mapping visible and keep the throw for genuinely unknown values, and that throw is the documented contract. I'm putting the new branches right after MOTOTRBO so they read together, and I'm folding MOTOTRBO_1_SITE into the existing MOTOTRBO condition with an OR.

Folding it in makes the mapping lossy. Converting MOTOTRBO_1_SITE forward and then back yields plain MOTOTRBO, not MOTOTRBO_1_SITE. I think that is acceptable for a radio that is a MOTOTRBO variant, but callers that compare the round-tripped value with the original still need a look. The FM handling stays as it is, and the new branches come after the FM checks, so the prodFamilyFromRMC logic is untouched. I'm updating the summary comment to mention the MOTOTRBO_1_SITE case, because the comment already spells out the special cases.

Tests should cover each new family in both directions: PCR, CP, DP, PCR_R5 and R5AP should round-trip to themselves. MOTOTRBO_1_SITE should map forward to MOTOTRBO, and MOTOTRBO should map back to library MOTOTRBO. An unlisted value should still throw. The existing FM/FMR2 behaviour, with a null and with an FM2 second argument, should be rechecked so nothing shifts.